The Enemy class has hard-to-read local names and leftover clutter. Stun-effect variables are called effs and eff. The drop roll is kept in a throwaway variable. The result of Instantiate is cast with "as GameObject" even though it is already typed. Tidy this so the code reads clearly, without changing how enemies stun, drop items or clean up effects.

The stun method instantiates the stun effect from GameController.PrefabController.StunEffect and casts it with "as GameObject". The generic Instantiate already returns the prefab's type, so the cast is probably redundant, though I should confirm that the StunEffect field is declared as a GameObject before dropping it. The object is stored as effs, parented to the enemy, and passed to BecomeNormal, where it is called eff. I'll name it stunEffect in both places so the coroutine parameter clearly refers to the object it destroys. On death, the roll goes into rand and is compared once against CharacterInfo.GetDeadDropRate(). I'll inline the Random.Range(0, 100) call into the condition, which keeps the same 0–99 range and the same strict less-than check.

This is a pure readability pass, done alongside similar renames in other classes. Behaviour has to stay the same. The effect is still parented, IsShoot and _stunCount are updated as before, and Destroy still runs on the same object after the wait. No callers change. A sensible check is that a stun still spawns and later removes its effect, and that overlapping stuns still only restore shooting at the last one. A drop rate of 0 should never drop and a rate of 100 should always drop.